The store and server tests hard-code game values that the fake test server owns, such as the energy cap of 5. When that value changes, tests fail with no clear cause. Have the assertions refer to the server's own definition, so the tests stay correct as those values change.

After a recover-energy purchase, the StoreTests case asserts that energy and diamonds equal the literal pair 5 and 14. The 5 is the energy cap that the test GameServer fills the account up to, and it also shows up in ServerAnswerTests after get_user_info.php. Repeating the number in each test couples it to a server detail. I want the expected energy to read GameServer.MaxEnergy. This probably means exposing the cap as a public constant on GameServer, and making sure the server's own refill logic uses that constant and not a second literal. The same reasoning covers the login test, where the assets zip path and client version become GameServer.AssetsZipPath and GameServer.ClientVersion.

I am leaving the diamond count of 14 as it is. It comes from this test's own purchase arithmetic, not from a server setting. The "Full" time label check stays as well, and it still has to agree with energy at the cap. While I am in these tests I will remove the unused server local in StageEntryTests and the temporary diamonds variable in ServerAnswerTests.